The generated proxy classes for the Caché object binding do not all name return types the same way. Some use one set of type enums, some another, and at least one pulls in a namespace just for that. Auftragskopf still does this for its string, currency and integer property getters. It should use the same client type identifiers as the other regenerated proxies, so the project builds against one binding API. Every getter must still return the same values and nullability as today: string for Besteller, decimal? for the amount fields, and long? for CodeMwst.

Every property getter in Auftragskopf follows the same steps. It gets a CacheMethodSignature from the connection and tells it the expected return type with SetReturnType. It calls GetPropertyS with the property name, casts ReturnValue to the matching Cache*ReturnValue class, and reads Value. Today the return type comes from CacheFieldType: Varchar for Besteller, Currency for the many Betrag… amounts and BruttoGewinn, and Int for CodeMwst. The only reason the file has a using for InterSystems.Data.Common is probably that enum.

The proxies this class sits next to are moving to ClientTypeId. Rabattstaffel is dropping CacheDataType, the position class is dropping CacheODBCTypes, and Parzelle is dropping CacheDataType along with the same Common using. If Auftragskopf keeps its own enum, it stays the odd one out. It probably depends on a namespace the rest of the binding layer no longer uses, and it may fail to compile once that reference goes away. So I switch this file to ClientTypeId as well and remove the InterSystems.Data.Common using, since nothing else here should need it. I still need to check that nothing else in the file depends on that namespace.

The real choice is which ClientTypeId member each old value maps to. Varchar becomes tString and Int becomes tInt, which is straightforward. For Currency there is a tCurrency, and the position class uses it in its PropertyInfo metadata. The getters, however, cast to CacheDecimalReturnValue, and the matching getters in the other files use tDecimal for the same cast. I follow that and use tDecimal in every currency getter here. What matters at runtime is that the declared return type and the cast agree. The comments above Besteller and CodeMwst warn that the return type and the cast must be changed together. Copying the metadata's tCurrency into the getters would risk breaking that pairing, and I cannot confirm it would be safe. The casts themselves stay as they are, so the property types (string, decimal?, long?) do not change for callers.

Nullability is the edge case I care about most. The amount properties are decimal?, and the comment on BetragAbzug1EWExkl says callers must handle null as well as zero. With tDecimal, an unset amount should still come back as null and not as 0. The same goes for CodeMwst with tInt. I cannot prove this by reading the code alone, because it depends on how the client library fills CacheDecimalReturnValue for each type id. The existing comments still describe the pairing in the old enum names, Varchar, Currency and Int. The pairing itself is unchanged, but the wording could be brought in line with the new names.

Nothing else in this file has to change. The try/finally structure, the GeneratedAssembly assignment and the property names passed to GetPropertyS all stay as they are. Across the project, I need to look for any remaining references to CacheFieldType, CacheODBCTypes or CacheDataType. Any setter, class method or metadata registration in this file that uses them has to move too, or the removed using will break the build.

A test should load an Auftragskopf with known values and read each changed property. Besteller must come back as the same string. A sample of the Betrag… amounts and BruttoGewinn must come back as exact decimals, with no rounding caused by the currency-to-decimal switch. CodeMwst must return its long value. At least one currency property and CodeMwst should also be left unset on the server, and the test should assert that the getters return null and do not throw InvalidCastException.